The constructor of AdmaMetaDataCollection loops over every FormatID value with a loop variable that is itself named FormatID, the same as its enum type. It then casts that variable back to FormatID at every use, even though it already has that type. This makes the code confusing to read, because the type name and the variable cannot be told apart at a glance, and the redundant casts add noise. Please clean up this loop so it follows normal C# naming conventions and reads clearly. Behaviour must stay exactly as it is.

The constructor walks every value returned by Enum.GetValues(typeof(FormatID)). For each one that the MessageFormatCollection contains, it gathers the available versions. It records the highest version per format and builds the per-version dictionaries of channel IDs, package IDs, names and channel-from-package mappings. It also updates _maxPackageSize from each cloned ADMADataSample. The loop variable is declared as "FormatID FormatID", so inside the loop the identifier shadows the type name. Every use is then wrapped in an explicit (FormatID) cast, roughly a dozen of them. The casts do nothing, because the foreach already gives the variable the enum type. They are probably there because the shared name made it unclear to a reader, or to whoever wrote it, what the identifier referred to.

The fix is to rename the loop variable to camelCase formatID and drop the casts. Every call that takes it, from ContainsDataFormat, GetAvailableVersions and GetClonedMessageFormat to the highestVersion lookups and the final Add calls on channelIDs, this.packageIDs, channelNames, this.packageNames and channelIDsFromPackagID, then receives formatID directly. Other options, such as iterating with Enum.GetValues<FormatID>() or pulling the body into a helper, would be a bigger change than this cleanup needs. The explicit cast in foreach over the non-generic array stays implicit in the declaration, as it is now.

I need to check that no other local or member in the constructor is already called formatID, so the rename does not collide. The existing this. qualifiers on packageIDs and packageNames still matter, because locals with those names shadow the fields. I leave them alone. Misspellings such as measuementIDs and channelIDfromPacakgeID are not touched here, so the change stays small. Nothing outside this method refers to the loop variable, so no other file needs to change.

Since behaviour must not change, the useful test builds a MessageFormatCollection with a few formats and versions. It then checks that the highest version per format, the channel and package ID and name maps, and the maximum package size come out the same as before. It should also cover a format that has no available versions, which must still be skipped.